The library model's events are backed by private delegate fields with opaque two-letter names like bj, bk, bl, bm and bn. Nothing in those names says which event a field serves. That makes the raising code hard to read and easy to get wrong: a reader of a rename or delete method can't tell which event fires without scrolling up to the declarations. The same opaque naming shows up in the stencil models and the toolbar button group. The fields should be readable so each event's backing delegate and every place that raises it are obvious. Public behaviour must not change.

Right now the library model declares five custom events: Invalidated, LibraryAdded, LibraryDeleted, LibraryRenamed and LibraryUpdated. Each has an explicit add/remove accessor pair that forwards to a private nullable delegate field. Those fields are called bj, bk, bl, bm and bn. The methods that add, import, delete, rename, update and invalidate raise the events through these fields with the null-conditional Invoke. So a line like bm?.Invoke(index, Insert(vName), ...) only means "LibraryRenamed" if you remember the mapping. The names are unclear, and there is no comment to explain them.

The need is plain readability and lower risk of mistakes. With names this short and this alike, raising the wrong event is an easy slip. For example, bk and bn share the same Action<int, LibraryFigure> signature, so the compiler would not catch a swap between LibraryAdded and LibraryUpdated. I'll rename each backing field to the camel-cased event name: invalidated, libraryAdded, libraryDeleted, libraryRenamed and libraryUpdated. Then I'll update every Invoke site to match. I'm keeping the explicit accessor form rather than collapsing to field-like events (public event Action? Invalidated;). That would also remove the fields, but it changes the event's shape more than needed, and the explicit accessors may exist on purpose. A pure rename keeps the change mechanical and easy to review.

Edge cases are limited, since this is a private-field rename. Nullability annotations stay exactly as they are, and I won't touch them even where they are inconsistent: Invalidated and LibraryDeleted are non-nullable events over nullable fields, while the others are nullable. Ordering stays the same. entries is still cleared before invalidated fires, as the existing comment requires, and Insert is still evaluated inside the argument list for the added and renamed events. Nothing outside the class can reference the private fields. Still, I should check that no reflection or serialization reaches them by name; that's probably not the case, but it's worth a search.

The same pattern exists elsewhere, so I'll apply the same naming there for consistency. The stencil model's bt through bx become selectedLibraryChanged, stencilAdded, stencilDeleted, stencilMoved and stencilRenamed. The filtered stencil model's bo through bs get the matching names plus stencilsFiltered. The toolbar button group's bz becomes activeButtonChanged. In each case every raise site has to change along with the declaration, or the build breaks, which at least makes omissions loud.

Behaviour should be identical, so tests should pin down event dispatch rather than names. Subscribing to each library event should fire exactly that handler with the expected index and figure on add, import, delete, rename (old index, new index, name without extension) and update. Invalidated should observe a reset state, with entries cleared when the handler runs. Unsubscribing should stop delivery. Analogous checks on the stencil models and the toolbar's ActiveButtonChanged would confirm no event was miswired during the rename.